When the program started with mono downloads a parameter set, the parameter set's safety data never reach the device. Today only a test that calls the helper directly loads them. The program should load the safety data right after a successful parameter-set download. If the device refuses or fails them, the program should exit with 1, as it does for a failed download.

Today Program waits for the transfer to finish and returns 0 whenever helper.TransferProcess.Successful is true. It never sends the safety data that the download kept in helper.SafetyDataStore. So loading SafePar.ssf into /NVM/safety only happens when a test calls Helper.LoadSafetyData by hand, which is what the existing test in this file does. I want Program to call LoadSafetyData(device) after a successful transfer, but only when SafetyDataStore is not null, so downloads without safety data stay as they are. If that call returns false, Program should go to the same Fail path with ErrorErrDownload, which gives exit code 1. The class summary needs to say this too.

The test here calls the helper directly, so it no longer tests how the program actually behaves, and I'm removing it. A replacement test in ProgramTests runs the program with both SafePar.ssf and SafePWD.pwd. It expects exit code 0 and both files under /NVM/safety. It then runs against LoaderFixture.ProgramDrive, which lacks that folder, and expects exit code 1.